In GameCamera, two methods that compute the camera's end position store the result in a local `endPos` that is used only once, right after it is set. This is a small readability cleanup to remove that noise. Camera placement and behaviour must not change at all.

The method that ends by offsetting from mFollowTrans.position builds the end position and then returns it. UpdateCameraToEndPos builds it from followPos, forward and up, and then assigns it to mChacheTrans.position. In both, the local endPos is used exactly once, on the next line. Nothing else reads it, so it adds nothing. The plan is to return the expression directly in the first method and to assign it straight to mChacheTrans.position in the second. The arithmetic stays the same: backward along the forward vector by mZDistance, then along up (or Vector3.up) by mHDistance. The LookAt(followPos) call after the assignment also stays.

I am leaving the mChacheTrans spelling alone, because renaming it would reach further than this cleanup. No callers or other files need to change. A test, if one exists, should check that for a given follow position, forward vector, up vector and distances, the camera position and orientation are the same as before.